When an address has a comma inside the street part, SplitAddress returns that part with a doubled space after each extra comma, so "e, f" becomes "e,  f". The street should read exactly as the user typed it. The method's summary also claims every comma starts a new part, which misleads callers.

SplitAddress splits on commas. When there are more than five pieces, it folds index 4 and every later piece back into index 4 by joining them with ", ". Each piece still carries its own leading space until the final Trim, so the join adds a second space. With the parts "a", " b", " c", " d", " e", " f", index 4 comes out as " e,  f". The summary comment is also wrong: it says a comma in the street starts a new part, but the code already keeps it in the fifth part. I'll rewrite the summary to describe what the code really does.

I could trim each later piece and join with ", ". That would change spacing the user typed on purpose, turning "e,f" into "e, f". Joining with a bare "," restores the split commas exactly, leaving only the final Trim to act on the ends.

Tests should check that "a, b, c, d, e, f" gives "e, f" at index 4 and "a,b,c,d,e,f" gives "e,f". Addresses with five or fewer parts should come back unchanged. I still need to check whether the entries after index 4 are removed from the list and whether callers read only the first five.